The two launch methods for the TBM run and settings forms are hard to read. They spell out fully qualified framework names for the wait cursor and the current process. The owner window they pass around is called `LocalWindow`, a capitalised local-style name that says nothing about its role. The owner-window helper uses the same name for its parameter. Please tidy this code so it reads like the rest of the class and the naming says what the handle is for. Both forms must behave exactly as they do now, including when the host has no main window.

`LaunchTBM_RunForm` and `LaunchTBM_SettingsForm` do the same things in turn. Each sets the wait cursor through `System.Windows.Forms.Cursor.Current` and marks `m_bIsMainFormShow`. Each builds a `MainForm` in its mode, takes `System.Diagnostics.Process.GetCurrentProcess().MainWindowHandle` and wraps it in a `WindowHandle` named `LocalWindow`. It then hands that to `ShowMainForm`. `ShowMainForm` calls the parameterless `Show()` when the handle is `IntPtr.Zero` and `Show(owner)` otherwise, because Mono's `Show(owner)` rejects foreign handles. Nothing here is broken. The problem is readability: the fully qualified names add noise, and `LocalWindow` breaks the `obj` prefix convention the class uses for object references such as `m_objMainForm`.

I plan to use the short names `Cursor`, `Cursors` and `Process`, and rename the wrapper to `objOwnerWindow` in both launch methods and in the `ShowMainForm` parameter. The existing comment already calls the host window the owner, so the new name matches it. I'm not pulling the duplicated launch code into one helper. That would be a structural change beyond a naming cleanup, and the two methods differ slightly, since only the run form carries the owner comment. Keeping the shape the same keeps the change easy to review.

The short names only compile if the file has `using System.Windows.Forms;` and `using System.Diagnostics;`. I still need to check the top of the file and add whichever is missing. I also need to make sure no other imported namespace has its own `Cursor`, `Cursors` or `Process` that would make the reference ambiguous. Behaviour should not change. A test, or a manual check, should confirm that both modes still show an owned form when the host has a main window and an unowned form when the handle is zero. It should also confirm the wait cursor still appears.